When the patcher fails to download the launcher, the failure goes unnoticed. The background task's exception is swallowed, no message appears, and the patcher window stays open with nothing happening. A failed download should tell the user to retry, then close the patcher so it does not hang.

The form's startup code fires Task.Run around DownloadLauncher and drops the returned task. If the download or extraction throws, the exception sits unobserved on that task. The user sees no error and the process never exits, which is the hang. The launcher's MainForm_Load has the same shape around MainProgressTask and needs the same fix, so both should behave alike.

I plan to chain a ContinueWith that runs only when the task faults (TaskContinuationOptions.OnlyOnFaulted). It logs task.Exception to the console, shows a "Retry again" box titled "Notice", then calls Application.Exit. The continuation has to run on the UI thread, which is why it uses TaskScheduler.FromCurrentSynchronizationContext, captured while still in the form's startup code. Awaiting inside an async void handler would also work, but it would change the handler's signature, while the continuation keeps the current structure. An end-to-end test should serve a newer version so the launcher download is attempted and fails. It should then confirm the Notice box appears and that no processes are left once it is answered.